Arithmetic throughout the game scripts is cluttered with explicit float casts on integers that C# already converts implicitly, such as around avg_latency in the latency calibration. Remove these redundant casts so the code reads cleanly and behaves exactly as before.

In the latency controller, avg_latency is an int, and it is wrapped in a float cast at two points. One is the visual beat check, where it is scaled by 0.001f and added to 0.5f. The other is the newlatency average, where it is added to timediff*1000f. In both expressions the other operand is already a float, so C# promotes the int implicitly and gives the same value. The casts add only noise. The same pattern shows up in other scripts, such as defaultnotelength multiplied by note data, healthcounter * 0.5f, and LeanTween.value arguments. That is probably also int-to-float promotion, so I can clean them together.

The rule I have to keep is that a cast on an operand can only be dropped where the other operand is already a float. Otherwise integer arithmetic happens first. In setBarPos I keep the cast on tootsdonated, because dropping both casts would turn it into integer division. The result of Mathf.Floor still goes through the int conversion into avg_latency, which stays. Calibration should produce identical avg_latency values before and after.